Loading a saved document is fragile in two places. If a channel's number matches none of the configuration's channels, and connections follow it, the whole load fails and nothing comes back. Project settings that contain elements but no placeholder site text make the reader run past the settings into later parts of the document. Such files should load: unknown channels and their connections dropped, later sections read normally.

In the channel loop, ReadChannel returns null when the Number matches none of the configuration's channels. The next Connection then calls ReadConnection on channel.Connections with channel null. That throws, and ReadDocument catches it and returns null, so one stale channel loses the whole document. I can make ReadChannel's null result fall back to a fresh EldalorDocChannel that belongs to no configuration. Connections are still parsed into it, so the reader advances over them exactly as for a known channel, and they are simply discarded. Skipping the subtree by hand is the other option, but it would need its own depth handling. A Connection before any Channel still leaves channel null; that is a separate case I am not touching here.

The ProjectSettings reader returns only when it sees the end tag of PlaceholderSiteText. If ProjectSettings has children but no PlaceholderSiteText, the loop reads on into later siblings. Even when PlaceholderSiteText is present, the method stops inside ProjectSettings if more children follow it. Keying the exit on the ProjectSettings end tag fixes both cases. An empty ProjectSettings element produces no end element, so I still need to check how the caller handles that case.

Tests should load a document whose unmatched channel carries connections and confirm the load succeeds. They should confirm those connections appear in no configured channel and that later channels still read correctly. For settings, cover ProjectSettings without PlaceholderSiteText followed by other sections, and PlaceholderSiteText followed by further children. Separately, OccupyChannelIfFree now reports false when it does not occupy a channel, so callers should be checked.